The test helper that answers message boxes records only the text of the box's child controls. The message itself is not held in a control, so tests cannot check what a dialog said, for example that processing reports "já foi executado" instead of "Processamento Concluído". Captured texts should include the message.

Right now the `MessageBoxForm` step joins `c.Text` over `f.Controls` and adds that string to `textos`, then sets `DialogResult` and closes. That captures button captions and any labels. But the message body in this form probably lives in a private field and gets painted, not put in a control. So a test that asserts on the message only ever sees the controls' text. The new processing test needs to tell the "já foi executado" error apart from "Processamento Concluído", so that gap now matters.

I keep the controls' text and append every non-public instance string field of the form, found by reflection on `f.GetType()`. I don't name the field because the name is unclear and could change. Taking all string fields is coarse, but tests only use `Contains`, so extra strings do no harm. A field may be null. `string.Join` turns a null element into an empty string, so it won't throw. The callers then assert on the message body with `Contains` and count the boxes with `Assert.Single`.